The pause screen and the level-failed screen record their game states under the names Pause and LevelFail. Those names should read PauseMenu and LevelFailed instead, so the state names match the screens they describe and read clearly wherever the current state is printed or checked, for example by the console player's "show" command. Pausing, resuming, retrying and the level-failed entry animation must behave exactly as before.

UIHandler reads and writes the two states in three ways. ShowPause sets StaticVariables.mGameState to the pause state. The level-failed method passes the failed state to the EntryAnimation coroutine of LevelFailAnimation. The button switch picks the Retry and Resume branches by matching the current state against these values. Since the console player prints mGameState through its ToString, the member name is what a user or a test sees. So I rename the members to PauseMenu and LevelFailed rather than adding separate display strings next to them. This is a pure rename. No branch logic, button name or animation call changes; only the enum member each one refers to.

The enum is declared elsewhere and also needs its members renamed. Every other reference to eGAMESTATE.Pause or eGAMESTATE.LevelFail needs the same rename, probably including LevelFailAnimation and GameController, or the project will not compile. A test should open the pause screen and check that the state is PauseMenu and that Resume still works. It should also fail a level and check that the state and the printed "show" line say LevelFailed, and that Retry still responds.